SpaceRectangle fails on spaces whose boundary has a very short edge. For example, a rectangular hall whose corner is cut by only a hundredth of a foot does not get its grid placed, even though the space is plainly a rectangle for practical purposes. Such tiny edges are common in real models, left over from drafting or rounding. The command should handle them like any other space: it should succeed and place the grid at the expected corner, here the lower-left corner of the hall at (200, 0).

The rotating-calipers step builds each candidate rectangle by intersecting four side lines with FindIntersection. The new corners start as null. FindIntersection rejects near-parallel lines when the absolute cross product of the two direction vectors is below 0.001, and it then leaves the corner untouched. For sides 0 and 1 the direction vectors are built from the caliper edge's dx and dy, so that cross product works out to dx² + dy². An edge shorter than about 0.0316 therefore counts as "parallel" even though the lines are perpendicular. The corner stays null, and the later width step throws on it. The cut corner from (210, 4.99) to (209.99, 5) is about 0.014 long, well under that limit.

Lowering the constant would only move the failure to shorter edges. Skipping short edges would change which rectangles get considered. The real fault is that the test is not scale-free. I will compare the cross product to 0.001 times the product of the two direction lengths, which is in effect a test on the sine of the angle between the lines. With that, perpendicular side lines always intersect for any non-zero edge length, while truly near-parallel lines are still rejected whatever their size. I need to update the comment above the corner construction and the FindIntersection summary to match. FindIntersection probably has other callers, and those still need a look to confirm the relative threshold suits them. A zero-length direction is a separate case: it makes the threshold zero, so I should check how that path behaves rather than assume it.

The test should go through the real command. I will take the host model and rewrite the boundary of "Hall H4" to the cut-corner polygon. Then I open that copy, select space 1112, queue pick 1113, and press SpaceRectangle. The test asserts that the command returns Succeeded and that the single placed family instance of symbol 628208 sits at (200, 0) to six decimal places.